When Butler rejects a client credentials token request, for example because the client secret is wrong, the resulting error says "transport or discovery" failure and drops Butler's OAuth error code. A genuine rejection should be reported as a rejection and should include Butler's error, such as invalid_client. Real connection failures should still carry no server error code.

Today ClientCredentialsTokenProvider treats any OpenIddict exception as transport when its ErrorUri starts with the OpenIddict documentation errors prefix. OpenIddict attaches such a URI to every error it raises, including ID2147, which it uses when Butler answered the token request with an OAuth error. That sends a real rejection down the transport branch, so the message reads "Butler transport or discovery request failed." and error and description are passed as null. My fix is to keep the prefix check but exclude URIs ending in "/ID2147". I prefer this narrow exception over listing every OpenIddict error code as transport, and over trusting ex.Error alone, whose value I would first need to check for non-rejection failures. The discovery URN still counts as transport.

The test needs two cases. With a wrong secret, the message should contain "rejected" and "invalid_client". With the authority pointed at a closed port, it should contain "transport or discovery" and no "error:" text, which is probably how ButlerOAuthDiagnostic renders a server error code.